Project protection settings cannot be taken over from another project. When a project is loaded into the current one, its protection state, passwords and options should carry across, with each project holding its own password copies. There is also no shared rule for valid passwords: 1 to 32 printable ASCII characters.

ProjectProtection exposes Active, Password, EncryptionPassword, CanView and CheckCase through individual setters. Nothing copies a whole protection state from another instance. Swapping in the other project's instance would probably break whatever already holds or binds to the current one. I add a Load(ProjectProtection source) method that assigns each property through its setter, so any notification those setters raise still fires. For both passwords I assign the source password's Copy() rather than the reference itself. That way the two projects never share one password object, and a later change or disposal of one leaves the other untouched. A null source returns without changing anything. A null password stays null, so Copy() is never called on it.

I also add a public constant for the password pattern, ^[\x20-\x7E]{1,32}$, so validation has one definition instead of scattered literals. The project-loading path that should call Load still needs a look. Tests should pin down four things: the three flags are copied, the password objects are distinct but equal in content, null passwords are preserved, and a null source is a no-op. The pattern should accept 1 and 32 printable characters and reject an empty string, 33 characters, and characters outside printable ASCII.